In the gunfire script, a few spots declare temporary variables that are never used or are returned straight away. One example is the instance created when a shot hits the floor. These add noise and may raise unused-variable warnings. Tidy them up without changing any gameplay behaviour.

When a raycast hit's collider is named "Floor", gunfire instantiates particle_concrete at the hit point with the prefab's own rotation. It casts the result to GameObject and stores it in particle_concrete1, then breaks straight out of the loop, so that local is never read. Comparison, which is probably the sort callback for the hits array, copies x.distance and y.distance into num1 and num2 only to call CompareTo on them. Neither temporary does anything. I'm dropping the assignment and cast and calling Instantiate on its own. I'm also returning x.distance.CompareTo(y.distance) directly.

The spawn arguments and the break stay the same, and the comparison still orders hits by ascending distance, so behaviour should be identical. The same kind of cleanup is going into ZombieMovement, fps, LevelManager and ZombieDamageReceiver. A test only needs to confirm that floor hits still spawn the concrete particle and that hits still process nearest first.